When I select several new/discarded pairs and convert them, one failure does not stop the run. For example, a DDS target that FreeImage can only read fails to convert. The old file stays, but the items after it are still converted. After a failed conversion, the remaining selected items should be left untouched so the user can sort things out first.

The convert handler builds `emp1` from the selected new files and `emp2` from the selected discarded files. It then loops over `emp1`, and each item is only processed when `fail == false`. The problem is that `fail` is declared inside the foreach and set to false on every pass. So the check never blocks anything, and a failure on one item has no effect on the next. The fix is to declare `fail` once, before the loop, so it stays set once a conversion fails. Any later item then skips the `IndexOfStringContains` lookup and the conversion. I'm not adding a break, because keeping the existing guard is the smallest change. I still need to check that `fail` is actually set to true on the FreeImage failure path.

The existing test R4 gets extended. Besides the pic.dds/pic.png pair, it also selects Sounds/s.ogg against Sounds/s.wav, after applying standard settings, which probably makes a sound conversion possible at all. It should then assert that both Old Textures/pic.png and Old Sounds/s.wav still exist, that no fconvert entry is logged, and that pic.dds stays in the new list. This relies on the sound being processed after the texture, which probably follows the list order. That order still needs a look.